The game's integration tests are too weak in two places. Killing a zombie is never checked to produce blood particles. The animation test only checks that the player's and zombies' clips are non-null, so it would still pass if the wrong clip were wired up, for example a run clip used for shooting. The tests should confirm that the blood effect fires, and that each entity uses the exact named clip from its own model's skinning data.

Right now the kill test stops at health, the manager's Kills count and the private "hits" field, which it reads through Session.Field. Nothing looks at whether blood is spawned. I can reach the manager's blood particle system through the same reflection helper, using the field name "bloodSystem" typed as ParticleSystem3D, and assert that its ParticleCount is above zero after the kill. That means importing Zombies.Game.Particle3D. The weapon tests elsewhere get the same kind of check on "bulletTrailSystem". The field name needs a look to confirm it matches the manager.

For clips, the current NotNull asserts can't tell one clip from another. Each model's Tag is probably a SkinningData, which brings in the SkinnedModel namespace. Its AnimationClips dictionary is keyed by name. So I'll assert reference identity with Assert.Same: Player.attackClip against "Shoot" and Player.runClip against "Run", plus zombie.biteClip against "Bite" and zombie.dieClip against "Die", with each zombie checked against its own model's tag. I keep the AnimationPlayer NotNull checks and the check that zombies have no attackClip. Comparing references rather than names catches a clip that was copied or mismatched. If a key is missing, the dictionary lookup throws, which still fails the test clearly.